When a manufacturer prints a contract from the report viewer's SPOC print button, and the server's lock check says the quote is Available (no one holds it), the print probably does not go through cleanly and may show a dialog. The client should treat such a quote as free, print it, and show no dialogs.

The LockReason enum has Available, Unknown and CheckedOut as their own values, separate from NotLocked and ForMe. The server's QuoteLocked answers Available for a quote no one holds. Client code that decides whether a quote is free probably checks only for NotLocked, so it handles Available like a lock. Unknown (no holder) probably falls through the same way, and CheckedOut is not matched to ForMe. I could add Available and Unknown to every place that tests for NotLocked, but that is easy to miss somewhere. I would rather make the names aliases: Available and Unknown equal NotLocked, and CheckedOut equals ForMe. Existing callers keep compiling and every check agrees. One risk needs a look: any switch that lists both an old name and its alias as cases will stop compiling, and any code that relied on them being different will quietly change.

For the test, I give the app object a RemoteDataAccessSQL subclass whose QuoteLocked returns Available. I turn on DisplaySpecialReportButtons, let SaveQuote succeed, and click RPP_BUTTON_PRINT_SPOC. The test pins that the print runs exactly once as "spoc Q-1" and that no dialog appears.